Every data class builds its own SQL Server connection string inline, pasting the server and database into a literal that also spells out the `sa` login and its password. This catalog-of-states class does it in three places. The same text is repeated across many other classes, and even the password placeholder differs between them. Changing the login or password means hunting down every copy, and a missed copy fails only at runtime. I want all these classes to get their connection string from one shared place, with the same server and database as today.

In this class the connection string is assembled by hand at three sites. Two are the `.4.5` branches: the state query (`sp_MELVIFEN_ConsultaCatEstado`) and the tabulator check (`sp_MELVIFEN_EstadoContenidoEnTabulador`). Both set `Pem_BaseDatos` to "MELVIFEN" first. The third is the routine that reads `Pem_BaseDatos` and `Pem_Servidor` from the first row of the dataset's last table and then returns true. Each site concatenates `server=`, `user id='sa'`, a literal password and `database=`. The cause is simply that nothing centralises this. Every class in the project copied the pattern, and the other classes carry different password placeholders ('<password>', '<DB_PASSWORD>', 'CHANGE_ME').

I'll route every site through `DataAccess.CadenaConeccion(Pem_Servidor, Pem_BaseDatos)` and keep assigning the result to `StringConnection` exactly where it is assigned now. I'm deliberately not putting a private helper on `clsMELVIFEN_ClaseBase`. Several affected classes, such as `clsMELVIFEN_Cat_Tarifa`, `clsMELVIFEN_Zona` and `clsMELVIFEN_Imp_Facturacion`, don't derive from it, so a static helper on the data-access layer covers all of them uniformly. I still need to check what `CadenaConeccion` actually returns and where it takes its credentials from. Whatever it returns must still point at the given server and database, or the stored procedures will hit the wrong place.

The other classes need the same substitution, including the ones that build a `SqlConnection` directly from `this.StringConnection`. A test should call the helper with a sample server and database and confirm both appear correctly in the result. It should also confirm that this class's three paths leave `StringConnection` equal to the helper's output for the current `Pem_Servidor` and `Pem_BaseDatos`.